The map-window tests have no way to drive keyboard input or other protected control events the way Windows does. The maps edit their cells through key presses such as Enter, and the 3D view forwards its keys to the map. Those paths need coverage, so tests must be able to press keys in a window and raise a control's events.

Today the Ui test helper module can run code on the UI thread through Run and locate files next to the executable. It cannot deliver a key to a form. The map windows commit a typed cell value on Enter. map3d also handles KeyDown and passes the keys on to its map through the keypressed event. A test that sets a cell's Text has no way to then commit it. Real input through SendKeys depends on focus and timing, which makes it flaky. The On methods on Control are protected, so I am calling them through reflection on GetType(Control) with NonPublic and Instance flags. Those methods are virtual, so invoking the base definition still reaches any override. Running the call inside Run keeps it on the UI thread.

Press sends OnKeyDown to the form itself. It does not go to a child control. That matches how the program's windows behave: they use KeyPreview, so the form sees the key first. If some window does not set KeyPreview, this shortcut would misrepresent it. I probably need to check each window.

Raise takes a method name as a string, so a misspelled name fails at run time with a null reference, not at compile time.

A test should pin down this path: typing into a cell, pressing Enter, and then checking that the page stores the right value.